The NFE note test setup inserts its own rows into the state tables (a_estado, nfe_estados) and the freight table (nfe_frete), using hard-coded codes such as 9035, 9033 and 9. These fake reference rows can clash with the real reference data the database is expected to hold. The tests should use the existing state and freight records, and only set the ICMS rates they depend on.

Right now the fixture loops over SP and RJ. For each one it checks whether a row with that sigla exists in a_estado and in nfe_estados. If not, it inserts one with an invented codigo (9035 for SP, 9033 for RJ) and an icms of 18 or 20. It also inserts a "SEM FRETE" row in nfe_frete with codigo 9 when none exists. When the reference data is present, the existence checks skip the inserts, so the ICMS rate is never set and stays whatever the database holds. When it is missing, the test creates rows whose codes probably don't match the real ones. I want the fixture to trust the seeded states and freight types and just force the rates. So inside the loop I replace all of that with a single update of nfe_estados.icms by sigla, and I drop the nfe_frete insert. The fiscal registry test does the same for MG, updating icms, icmslocal, icmsinter and fcp.

The tradeoff is that an update on a missing sigla silently does nothing. These tests now depend on SP, RJ and MG being seeded, and on whichever freight code the notes reference, which I should still confirm. The parametros handling and the returned loja code stay as they are. A test should confirm that SP is read at 18 and RJ at 20 after setup, whatever values were stored before.